The Font Data dialog silently changes numbers it cannot hold. Width, height, X and Y offset and line bytes sit in spin boxes with fixed ranges, so a font whose real width exceeds the limit (a large BDF font, say) opens showing the nearest bound instead. Pressing OK then saves that wrong value without any warning. Out-of-range or mistyped entries should not be bent quietly. The dialog should show the font's actual numbers, refuse a bad value with a message naming the field, and stay open so it can be corrected. The range dialog should behave the same way.

Right now the dialog uses NumericUpDown for width, height, X offset, Y offset and line bytes. Width, height and line bytes run from 1 to 80, and the two offsets run from -80 to 80. Because NumericUpDown refuses any value outside its range, the form's load code pushes every value through SetValue, which clamps it to Minimum or Maximum. btnOK also has DialogResult.OK set in the designer, so any click closes the dialog. Together these mean a 100-dot-wide font opens showing 80, and OK writes 80 back without the user being told anything.

The cause is the control, not the handler. A NumericUpDown cannot display a number it would not accept, and if the user types past its bounds it corrects the text quietly when focus leaves. Widening the Maximum and Minimum would let the real value show, but it would also let through sizes the editing grid cannot take. The grid probably allows at most 80 by 80 dots, as in the main form. What I want is to show the number as it is and check it at the moment of acceptance, where I can say what is wrong. So I'm replacing the five spin boxes with plain TextBoxes. They are named in the pattern textBoxWidth and so on, keep the same locations, sizes and tab indexes, and their text is right-aligned so they still read as numbers.

Because the TextBox doesn't implement ISupportInitialize, the BeginInit and EndInit calls go away along with the Maximum and Minimum setup. The field declarations and the Controls.Add calls are switched to the new names. The important designer change is dropping DialogResult.OK from btnOK. If it stayed, the form would close even after validation failed. Instead, the click handler sets DialogResult itself once every field has passed.

In the code-behind, the load event writes each value with ToString, and SetValue is removed. OK parses each box against its bounds. Width and height must be 1 to the maximum. The offsets may run from the negative maximum to the positive one. Line bytes are bounded by 1 and the width maximum, as before. I'll make the bounds named constants so they aren't scattered literals. On the first failure a message names the field using its label text, the caret moves to that box, and the handler returns before anything in m_FontInf or the m_n fields is touched. That way a refused OK leaves the stored values alone. Empty text, letters and zero all have to fail the same way.

The range dialog has a NumericUpDown setup for Start and End, with a Maximum of 999999, plus the same DialogResult on its OK button, so it gets the same treatment. The existing tests that set Value on those controls have to change to setting Text on TextBoxes instead. Other callers that read these dialogs probably only use the public m_n fields, but that still needs a look.

The test should pin down that the width box shows "24" as text for the sample font. Entering "0" and pressing the accept button should bring up a message, and after that message closes the dialog should still be open. A valid width and height such as 32 and 12 should then be accepted and come through to the result. The range tests should keep exercising start greater than end and an out-of-range end with text input.